The form for maintaining a partner's (Gesellschafter) accounts no longer builds against the current business types. It refers to account kinds, a liability kind, a database type and a mandate-import lookup that no longer exist in those forms, and the name Stamm does not resolve. The form should compile again and keep its behaviour. Every capital-account field and button should read and write the right account kind. The profit field should pick a single income account. Fully liable partners should still have the limited-partner panels hidden. The lookup of a mandate's legacy account number should work again.

Right now the form's binding properties and button handlers pass GesellschafterKontoart values such as Gewinn, Kommanditkapital, Verlustvortragskonto, GesellschafterDarlehenAlsEigenkapital and AndereFremdkapitalkonten to GetKontenString and KontenSelector. The enum these calls compile against probably names the Kapitalkonten kinds with a Kke prefix and calls the profit kind Jahresueberschuss. In the same way the load logic compares HaftendArt with GesellschafterHaftungsart.Haftend, where the liability enum probably offers Vollhafter. The legacy-number lookup calls FindMandImport with _mandant.Nummer and opens a VallaliaDbConnection of type Mdhmd. Stamm.MandantenManager is written as if Stamm were an available namespace.

The root cause is the same everywhere: the form was written against older names. The fix is to move each reference to the matching current member and to keep the form's own public surface as it is. The property names Kommanditkapital, Jahresueberschuss, Andere and the others stay, because the data bindings such as jahresueberschussTxt depend on them. Only what they return changes. I could rename the properties to match the new enum members, but that would break the designer bindings for no gain. For Stamm I add a using alias to Vallalia.Stamm rather than qualifying the single call. That keeps the existing call line readable and probably avoids a clash with something else named Stamm under DrariRia.

I have to map each old kind to its new one by meaning, not by position. GesellschafterDarlehenAlsEigenkapital becomes KkeGesellschafterAlsEigenkapital, and AndereFremdkapitalkonten becomes KkeAndere. Gewinn becomes Jahresueberschuss. That last one matters twice. The Jahresueberschuss property used to read Gewinn, and its doc comment explained the mismatch. Now the name and the kind agree, so that explanation goes. The multiSelection check in KontenSelector must also test Jahresueberschuss, or the profit picker would quietly allow several accounts. The handler for the profit button passes Jahresueberschuss with a filter on Kontenfunktionen.Ertrag. That filter needs an Ertrag value in the Kontenfunktionen enum, which is being appended in another file. Some comments still say "Gewinn" and "AndereFremdkapitalkonten" and are worth a second look.

The legacy-number block runs only while _alterKtoNr is below 1. It now asks FindMandImport by mandate Id, which is probably what the manager is keyed on today. It then loads the old mandate from the Org database with the cast OldNummer. I should check that the Org connection is the one that holds the mandate master data. If the import record is missing, mandImport stays null and the block is skipped as before, so the retry on every call is unchanged.

The Haftend to Vollhafter swap keeps the panel-hiding rule for fully liable partners. Hidden top-docked panels collapse just as before. The Kontenfunktionen reference in the Privatkonto picker elsewhere is now fully qualified with Vallalia, which suggests the unqualified name can be ambiguous. If the build complains about Kontenfunktionen here, I need the same treatment in this form.

A test should pin down several things. Each Kapitalkonten property returns accounts stored under its matching Kke kind. The Jahresueberschuss property reads the Jahresueberschuss kind. KontenSelector opens single-selection for Jahresueberschuss and Jahresfehlbetrag and multi-selection for everything else. A partner whose HaftendArt is Vollhafter loads with the Kommanditkapital and stiller-Gesellschafter panels hidden. A mandate with an import record resolves its old number through the Id-based lookup.